The test method names in PlayerTests and the other test classes start with codes like J11_ or J9_J10_. These codes tie each test to an outside numbering scheme, clutter test output and drift out of step as tests are split or merged. The names should read as plain behaviour descriptions.

Right now every test in PlayerTests carries a J-number prefix: J11_MovingAndJumping, J12_TheCameraFollowsTheLocalPlayer, J13_DiggingWearsATileDownThenRemovesItForItsPrice and J14_TilesHoldJewelsByChance. The same pattern runs through the match, store, lobby, combat, title, room and menu tests. The numbering is already uneven. Some tests share a number, such as the two J23 store tests and the three J15 combat tests. Others combine numbers, as in J9_J10_ and J17_J18_, and J10 shows up in two different classes. So the prefix doesn't identify anything reliably, and the rest of each name already describes the behaviour.

I'll just strip the prefix and leave the descriptive part and the test bodies alone. I considered renumbering the tests to make the codes consistent, but that keeps the coupling that causes the problem. Renaming must be done across all the test classes together so the style stays uniform. Any test filters or scripts that select tests by J-prefix probably need a check. Behaviour is unchanged, so the existing tests themselves are the verification.